The update methods for the sound, music and day/night toggle buttons each copy the matching image field into a local variable with the same name. This shadows the field for no gain and makes the code harder to read. The methods should use the fields directly and behave exactly as before.

In UpdateSoundButton and UpdateMusicButton, the second step is to declare a local Image that is assigned from this.imgButtonToogleSound or this.imgButtonToogleMusic. Every later use reads that local. The day/night method does the same inside its `if (imgButtonToogleDayNight)` block, which means the condition checks the field and the body then redeclares a local with the same name. None of these locals is ever reassigned, so each one only hides the field. That is confusing, and in the day/night case the shadowing is easy to misread.

Dropping the three declarations makes the remaining references resolve to the fields. Behaviour stays the same: the null checks and early returns run as before, and the sprite assignment uses the same object. I prefer this to renaming the locals, because a copy that is never reassigned adds nothing. No test needs to change. The buttons should still switch sprites and states correctly when sound, music or day/night mode is toggled.